Sprite particles from the mini emitter come out unevenly spaced when spawning is driven by distance travelled. Particles that face a direction are also oriented wrongly once the emitter itself is rotated. Spacing should follow the emitter's actual movement, and facing should match the target direction.

Right now each spawn stores LastSpawnPosition as startPosition, which is the particle's offset position rotated into world space. The next distance check probably compares the emitter's current position against that stored point. So any particle offset leaks into the distance measurement, and the gaps between spawns drift. The existing comment describes exactly this behaviour. Storing transform.position instead measures emitter travel only. startPosition still goes to SetParticle unchanged, so particle placement stays the same. I still need to check where LastSpawnPosition is read, to confirm it is compared against transform.position.

In the facing code, facingQuaternion rotates emitterFacingVector onto toDirection. It is currently composed as transform.rotation * facingQuaternion, which applies it in the emitter's local frame. If both vectors are world-space, which seems likely, the emitter rotation should be applied first and the facing correction after it. That order is facingQuaternion * transform.rotation. A test should rotate the emitter and check that the particle's facing axis ends up along toDirection. It should also move the emitter past the spawn threshold with a nonzero particle offset and check that spawns stay evenly spaced.